Some local variable names in the invoice converters are cryptic or misleading, and that makes the mapping code harder to read and review. In the UBL export, the list of invoice notes is called `note`, and the seller's and buyer's PartyTaxSchemeType objects are held in a variable called `pParty`, which reads like a party rather than a tax scheme. Sibling converters have the same issue, with names like `ainn`, `y`, `li2`, `tract`, `tlts` and `instructions`. I want these locals renamed so each name says what it holds. The generated invoices must stay exactly the same.

In this converter, the notes block builds a List<ERechnungUBL.NoteType> named `note`. It fills the list with one NoteType per INVOICE_NOTE entry and assigns `note.ToArray()` to `invoiceUBL.Note`. The singular name on a collection makes the Add call read as if one note were changing itself. I'm renaming it to `notes`. The loop variable `item` and the surrounding null and Any() guard stay as they are.

The bigger readability problem is `pParty`. It is declared once as an ERechnungUBL.PartyTaxSchemeType. It then gets assigned a new instance for the seller VAT identifier, a new instance for the seller tax registration identifier, and later a new instance for the buyer. Its name suggests a PartyType, and it sits close to code that really does handle `Party` objects. That makes it easy to misread which object is being filled. I'm renaming it to `partyTaxScheme` at every use.

I'm keeping the single shared variable and its reuse on purpose. I could split it into separate seller and buyer locals, and the reassignments hint at that option. But the existing comment before the buyer block already explains why a fresh PartyTaxSchemeType is created there: the variable still points at the last object added to the seller's `taxSchemes` list. The code deals with the aliasing by reassigning. Restructuring it would go beyond a rename and would risk changing behaviour. I'm only updating that comment so it names `partyTaxScheme` instead of `pParty`. I also re-wrap the comment, and the wording otherwise stays the same.

Edge cases only matter here in the sense that nothing should shift. The seller's VAT identifier still goes first with scheme ID "VAT". The tax registration identifier still goes second with an empty scheme ID. Each is added only when its value is non-empty. The buyer's PartyTaxScheme is still set only when Buyer_VAT_identifier is non-null and not "". The buyer's fresh instance is still created before that check, whether or not it ends up used. I must not change the comparison order or any `?.`/`??` chains while editing these lines.

The same cleanup applies to the sibling converters. In the reverse note mapping, `ainn` becomes `notes` and `y` becomes `note`. The line VAT entry `li2` becomes `vatInformation`. In the line allowance loop, `tract` becomes `tact`, which matches the name the charges loop already uses. The charges list `tlts` becomes `tacts`. That is legal because it lives in a separate `if` block from the allowances `tacts`. The payment converter's `instructions` becomes `creditTransfer`, since it holds a CREDIT_TRANSFERType. Any comments that mention the old names need the same update. I'll search the project for any remaining references to each old name in the files I touch.

Since this is a pure rename, a test should pin down output equality. Convert a fixture invoice to UBL that has several notes, both a seller VAT identifier and a seller tax registration identifier, and a buyer VAT identifier. Compare the serialized XML with the output from before the rename. Notes should come out in source order. The seller's PartyTaxScheme should hold two separate entries, VAT first. The buyer's entry should be a distinct object, so changing it does not change the seller's last entry. A second fixture with no buyer VAT identifier should confirm that the buyer's PartyTaxScheme stays unset.